Loading the example level and getting its spawned player is written out twice: once as a helper on the test base class, and again by hand in the demo program's Main. The two copies can drift apart. There should be one shared way to start the level that tests and the demo both use.

Today the abstract test base Play has a protected static StartLevel. It builds the player prefab, registers "Level1" with Host.AddScene, loads scene 0, runs one Host.Frame and returns the PlayerManager it finds. Program.Main repeats those same steps inline because it cannot reach a protected member of Play. I am moving the routine onto the static Level class as a public Start method. Level already owns PlayerPrefab and Scene, so that is where it fits, and both tests and the demo can reach it. Making StartLevel public on Play would be worse, because the demo would then depend on the test base class.

In PlayerTests, J1, J4 and the save-load test switch to Level.Start(). The LevelTests end-screen tests do the same, and Main drops its inline copy. The behaviour must stay the same: one frame after the load, and the same lookup of the object. The existing tests pinning hp, score and save contents after the load should keep passing unchanged. That is the check that the move changed nothing.